The node check only flags lot line ends that touch no other line at all. A line that stops a little short of a neighbouring line, or runs a little past it, is reported as "not connected", but the report does not say how far off the end is or which line it should have met. Reviewers need each hanging end reported as an underhang or an overhang, with its distance and the line it relates to. Where several candidate lines compete for one end, only one hang should be kept, and right-of-way boundaries should take precedence over other lot lines.

Today the node check in AddNodeLabelsAction walks every valid, not fully enclosed edge and asks IsUnconnected of each end. An end counts as unconnected when its node is missing or has no adjacent edge. For a failed end it draws a square on the invalid-adjacent layer at the node's original position. If there is no position to draw at, it highlights the whole edge instead. It then writes one of three fixed strings into NodesResult.Error. That check is purely topological. It cannot tell a line ending in empty space from one that stops 0.5 short of a neighbour or overshoots it by 0.5, and it records no distance or target. The reviewer gets "End node is not connected" and nothing they can act on.

I want each hang recorded as data. For each hanging edge, NodesResult.Value becomes a list of OperationResults, and each of those carries a PointDistanceError with an error type (Overhang or Underhang), a distance, and the testing curve's handle. The search only runs for edges where at least one end node IsNaked. Fully joined edges are skipped early, and the final pass marks them Valid. Extensions are bounded below by DocumentManager.GlobalEqualPointTolerance and above by MaxIssueLengthToFlag, so touching ends and distant lines are both ignored.

I split the detection into two strategies. RightOfWayHangCheckerStrategy.CollectAllBoundaryHangs finds the boundaries that an edge's extensions reach. LotLineHangCheckerStrategy.CheckHangs compares the edge against each nearby edge. A naive pairwise check across all edges would be quadratic on real drawings. So I build a spatial lookup once per transaction with SpatialIndexService, sized by maxExtension, and query candidates per edge. A shared projection cache avoids repeating projections. The edge itself comes back as a candidate, so I guard with ReferenceEquals.

A pair check can report a hang that sits at the other edge's naked node. I only keep hangs whose CurrentCurveHandleId matches the current edge, via DtoHandleMatchesEdge. That way each hang belongs to exactly one edge, and the other edge reports it in its own pass. Hangs are not resolved immediately. They go into four buckets: overhang or underhang, crossed with whether the testing element is a boundary (IsBoundaryTestingElement). After the loop, HangPriorityRulesHandler picks one winner per contested end, with boundary hangs taking priority. HangLabelService then draws flags only for the survivors, and only when _displayFlags is set. Deciding first and drawing afterwards means no flag is left behind for a hang that later loses.

The final loop writes every edge's NodesResult from the validHangs dictionary and syncs it. Because Error is no longer set, any consumer reading NodesResult.Error, such as the review UI or exports, probably needs a look so it reads the list in Value instead. The DatabaseServices using goes, and the completion log reports HangingEdges and the total Hangs in place of UnconnectedEdges. The per-edge try/catch stays, so a failing edge only increments failures.

The test should pin down a small layout. Lines 100 and 103 join at (0,0) and must stay clean. Line 101 ends 0.5 short of 100 and should give Underhang against 100. Line 102 runs 0.5 past 100 and should give Overhang against 100. Both distances should be 0.5. Each result's FlagHandleId should resolve to a flag on the invalid-adjacent layer at the hang: (0.5, 20) for 101 and (0, 30) for 102. That checks classification, distance, target handle, and the link between result and drawn flag together.